The shop that appears on a dungeon floor does not work under the test host. Walking up to it should open its store window, pause the game and list items for sale. Its exit button should close it, resume play and bring back the HUD. Without this, the in-dungeon shop flow cannot be exercised or trusted.

The host already wires the HUD controller's buttons by path, such as the continue prompts and Inventory.ExitButton. Nothing is wired under Canvas/Shop, though. So the dungeon shop has no persistent listener on its exit, and its Item template is never made into a clickable button hooked to GuiItem.onClicked. Its child windows (store, inventory, buy, sell, sell-all) are probably not nested where the shop code expects to find them either. The shop uses the village shop's layout, so I reuse that same arrangement. I hide the Item template, give it a Button (or reuse one that is already there) calling onClicked, nest the window children with the existing into helper, and wire Shop.ExitButton to HUDContoller.onShopExit.

The test uses world seed 26, which has a shop on floor 1. It warps the player 24 units below the shop, waits 100 frames and shows the StoreWindow. It asserts the game is paused and that an Item(Clone) is listed. It then clicks ExitButton, waits 2 frames and asserts the game is unpaused and the HUD is back on the canvas.